The connector services carry leftovers that make them harder to read. There is an unused `System.Net.NetworkInformation` import, and local names like `category_body` break the camelCase convention used elsewhere. Tidy these up without changing behaviour, so the category sync code stays consistent and easy to maintain.

In the category creation path, the code builds a `Category1` request into a local called `category_body`. It logs it with `JsonConvert.SerializeObject` and passes it to `CategoriesApi.CreateCategoryAsync`. Then it stores `response.Data.Id` on the source category as `BcCategoryId`. Nothing there depends on the variable's name. The snake_case name stands out against the rest of the file, which uses camelCase locals such as `ecCategories` and `response`. The `System.Net.NetworkInformation` using appears to have no purpose here; I'll confirm the file still compiles without it.

I'm renaming the local to `categoryBody` and keeping the logic as it is, rather than inlining the object into the call. The same instance is serialized for the debug log and then sent, and the local keeps both uses pointing at one object. This is part of a wider naming cleanup, with similar renames in the product and settings code. A test only needs to confirm that creating a category still sends the same body and records the returned id.